The tests around meeting summaries repeat each other across three test classes. The summary round trip through storage is checked in the store tests, in the summary flow tests and again in the JSON utility tests. Meanwhile the handling of unreadable text is split: the engine-result parser and the stored-summary reader are tested in different places and on different inputs. I want each behaviour pinned once, in the class it belongs to. Both readers should be held to the same rule on the same bad inputs, "{not json" and "null": unreadable text gives no summary.

Today `RolesAndSummaryRoundTrip` in the JSON tests bundles three things into one fact. It round-trips a role list through `RoleInfoSerialize`/`ParseRoleInfo`, round-trips a `SummaryData` through `SummaryDataSerialize`/`SummaryDataDeserialize`, and checks that `SummaryDataDeserialize("{not json")` is null. The summary flow tests already store a summary, reopen the store with a new `DataSaveHelper` and compare subject, keywords and text. They also hold a theory, `MalformedResultGivesAnEmptySummary`, for `ParseSummaryResult` on "{not json" and "null". The store tests repeat the `UpdateSummaryData`/`UpdateSummaryButtonState` path, including the false return for an unknown id.

I want one place per behaviour. The persisted round trip stays in the flow test, which exercises it more realistically through a reopened store. I move the "deleted record is not written" check, `UpdateSummaryData(id + 1, …)` returning false, into that flow, next to the real write. The store test shrinks to what its name promises: `GetOneByNonRealTimeId` finds the record by task id and gives null for an unknown one. The malformed-input theory moves into `JsonUtilsTests` as `MalformedSummaryGivesNothing`. There each input checks both readers: `ParseSummaryResult` gives a `SummaryData` whose subject, keyWords and summary are all null, and `SummaryDataDeserialize` gives null. The "null" literal is the edge case worth pinning, because it is valid JSON and still means no summary. Calling both readers on it is new coverage for `SummaryDataDeserialize`.

Dropping the fact also drops the role-list round trip from this class. I still need to look at whether roles are covered elsewhere. With it gone, the `System.Collections.Generic` import here is no longer used.